The profile's feed tab should list the author's own articles from the server, a page at a time and newest first, with a freshly published card on top. Publishing must still succeed when a profile list exists but has no tab chosen.

The feed tab's model is about to fetch pages of the author's articles (CMD_GET_ARTICLE_LIST), and the profile list puts a card the user publishes at the top of that feed. The list hears the publish whether or not the user ever opened a tab. A ProfileListView that never had setDataTypeAndRefresh called probably has no feed model set up, or has one that was never given an author. Inserting the card into it could then throw or misbehave, and since the listener runs inside the publish, that would break the publish for everyone. The list's handler probably needs to guard against having no chosen tab or model. That code still needs a look.

I'm extending the existing publish test rather than writing a new one. It already checks that FakeNewCard reaches MESSAGE_SEND_SUCC against the server, which is the outcome that matters here. Before publishing, it will create a bare ProfileListView with no structure, prefab or tab. The test then pins that the publish still completes with that listener present. Paging and top insertion are covered separately in the profile feed test.